When the optional token refresh in the HTTP transport is rejected, it throws an exception that escapes, and the request fails outright. Instead, a rejected refresh should fall back to the API key, as other refresh failures already do. A warning should be logged without token material.

In the transport, the request handler tries an optional token refresh before adding the X-Api-Key header with TryAddWithoutValidation. An existing catch handles one kind of refresh failure, probably transport-level errors, since its log text says so. It logs a warning with the base exception's type name and carries on to the API-key path. A refresh that is rejected is different: it surfaces as an InvalidOperationException, which that catch does not take. So it propagates and the whole request fails, even though the API key alone would likely have worked.

I'll add a second catch for InvalidOperationException. It uses the same when (!ct.IsCancellationRequested) filter, so a cancelled request still throws instead of being treated as a rejection. It logs only the exception's type name, never its message, because the message could hold token details. Execution then falls through to the API-key header. I'll only add a catch and not widen the existing one to Exception, so unrelated faults keep surfacing. Whether the refresher really throws InvalidOperationException on rejection still needs a check. A test should make the refresh throw InvalidOperationException and assert three things: the request goes out with X-Api-Key, a warning is logged, and cancellation still propagates.